Angle conversions in the bike's velocity-heading code use hand-typed magic numbers: it divides by 0.017453292 to get degrees. Nearby scripts use other literals, such as 57.29578 and .0174532925. Conversions should read clearly and consistently across the scripts, with no change in heading behaviour.

In `_bike`, `_angle_sokudo` comes from `Mathf.Atan(_sokudo3.x / _sokudo3.z)`. It is converted to degrees by dividing by 0.017453292f, and ±180 is added when `_sokudo3.z` is not positive, with the sign following `_sokudo3.x`. Dividing by the degree-to-radian factor is a roundabout way to write radians-to-degrees. It also differs from the other scripts, which multiply by 57.29578f, .0174532925f or 0.017453292f. I'll multiply by `Mathf.Rad2Deg` in all three branches so the intent is obvious. The result matches to within float rounding.

I'm not switching to `Mathf.Atan2` here, though the branching invites it. That would change behaviour: the z == 0 case and the wrapping both differ, and this task should only be a readability cleanup. The camera script feeds `_angle_sokudo` back through Sin/Cos, so it moves to `Mathf.Deg2Rad` at the same time. `_human` and `_car` get the same treatment. A test should check that `_angle_sokudo` for sample velocities in each quadrant matches the old values within a small epsilon.